The configured call-event programs (User\Events\Applications) never run: nothing reacts to calls ringing, being answered, ending or being missed. There is also no automatic ringing or message sound on device events, no separate sound for a second call arriving while one is already connected, and sounds can pile up on each other. Incoming calls should start the matching program and play the right sound, one sound at a time. Separately, a hint balloon that the user clicks keeps coming back; clicking it should count as having seen it, just as closing it does.

Today `Start` creates the device, assigns it to `gDevice`, registers it with account management and adds it to `gAccounts`, but nothing in this module subscribes to its `DeviceEvent`. So the rows under User\Events\Applications have no trigger, and the only way a sound is heard is through some other caller of `PlaySound`. `PlaySound` itself only picks between MessageSound and RingingSound, creates a fresh `SoundPlayer` on every call and forgets it. A second sound therefore plays over the first, and under Mono without a sound device a played sound never ends.

I'll attach one handler, `Device_DeviceEvent`, to `gDevice` right after it is set. That gives one central place to turn packets into the four named events, instead of having each form guess. A connection's lifecycle needs memory, so I'll keep a dictionary keyed by `Packet.Id` holding the last event reached. On a CONNECTIONUPDATE, Connected fires when the state is CONNECTED and the stored value isn't already Connected. Ringing fires only when the state is RINGING, the direction starts with "I" (incoming), and nothing has been stored yet, so repeated ringing updates don't rerun programs. On CONNECTIONREMOVE the event is Completed if the stored value was Connected and Missed otherwise, and the entry is dropped. Once an event is known, I go through the Applications sub-packets, compare each row's Id to the event name ignoring case, and pass matching rows to `DoAppAction` along with the packet so the parameters can expand call fields such as the remote number.

The sounds belong in the same handler. When a call starts ringing, I play Waiting if any stored connection is Connected and Ringing otherwise. A held call keeps its Connected entry, because only Connected and Ringing are ever written, so it also triggers the waiting sound, which is what I want. A MESSAGEUPDATE plays the message sound unless the creating user is the signed-in user, so my own messages stay quiet. Errors go to `DealError` like the rest of the module.

For `PlaySound`, I'll build the setting name as the enum's name plus "Sound". That covers RingingSound and MessageSound unchanged and adds WaitingSound, but the `SoundType` enum needs a `Waiting` member. The player moves to a module field so a new sound stops the last one first. I'll also write a trace line with the file, which helps when no device makes the sound audible.

For the hint: the action parser already strips the name from the action string. When the name starts with "#", I'll save User\Hint\<rest of the trimmed action> as "1" before dispatching. This probably relies on the tray's balloon-click handler sending "#<hint>" through this path, which I still need to confirm.

Tests should pin these behaviours down. Point the three sound settings at empty wav files, which the player accepts and finishes at once, then read `m_Player.SoundLocation` by reflection: a first incoming call gives RingingSound, a second one while the first is answered gives WaitingSound, and a dropped message gives MessageSound. A switch test should configure /bin/sh rows for Ringing and Missed that append to a file, ring and then hang up, and check that both lines appear with the number. A tray test should show a hint, fire the balloon click, and read back "1" from the hint setting.